When the license plate validator is called with `throwException` set to true, a plate in the wrong format still just returns false. Callers who asked for an exception get nothing to report. Every format rejection should raise a `BusinessException` saying "车牌号无效,格式不符合规则", so the user sees why the plate was refused. Calls with `throwException` set to false should keep returning false as they do now.

Today `Validate` rejects a plate in several places. It rejects it when the overall regex for province, letter, optional "·", four to six alphanumerics and optional "挂" does not match. It rejects it when the cleaned `license` part contains "O" or "I", which is checked in two separate branches. It also rejects it at the final fall-through when no branch accepted it. Each of these does a plain `return false` and ignores `throwException`. The existing test already expects a `BusinessException` whose message starts with "车牌号无效" in some case, so the caller-facing contract is already set. These format paths just never honour it.

The least disruptive fix is to turn each of those returns into `throwException ? throw new BusinessException("车牌号无效,格式不符合规则") : false`, using a throw expression. This keeps the non-throwing path the same and avoids restructuring the branches. I could collect the failure and throw once at the end, but the early returns make that awkward. All four throws sit inside the `try`, so I still need to check what the `catch (Exception ex)` block does. If it swallows the exception or wraps it, the `BusinessException` would never reach callers, and the catch would need to rethrow it.

The tests should cover each rejection path with `throwException` true and assert that `BusinessException` is thrown. That means a bad province prefix such as "XA12345", a plate containing "O" such as "京A1234O" or "京AO12345", and a plate that matches the regex but no later rule, such as "京AABCD1".